Two things are wrong in the LPR service. First, plate times are off by the machine's UTC offset. The engine reports times in UTC, but a stored plate's UTCTime and the Time2 timestamp sent out with the plate treat that time as local and shift it. Only the local DateTime comes out right. Second, if a server is added and someone asks for a delayed save before the pending save has run, the config is saved but the monitors are never reloaded, so the new server is silently ignored. Both should behave correctly, and tests should cover both cases.

InteropPlate keeps its time as an OLE automation date. DateTime.FromOADate returns a value with Unspecified kind. The DateTime property calls ToLocalTime on it, which treats Unspecified as UTC, so that one is correct. UTCTime calls ToUniversalTime, which treats Unspecified as local, so it shifts the engine's UTC instant by the local offset. UnixTimestamp_Milliseconds makes the same mistake, so Time2 is off too. My fix is to mark UTCTime's value as UTC with SpecifyKind rather than convert it. In the timestamp helper, I only convert when the kind is Local and treat Unspecified as already UTC, which is what the engine produces. I'd rather not change the callers, because the helper's assumption belongs in one place. Other callers that pass Unspecified local times would now be read differently, and they still need a look.

For the config, there is a nullable _save_only flag that decides whether a pending save also reloads. Probably DelayedSave sets it to save-only when it is still null. So a DelayedSave issued after an add, while that add's save is still pending, turns the reload off. In the path that saves and reloads, I'll set _save_only to false inside the lock whenever it is null. Once a reload has been requested it stays requested, and a later DelayedSave can't downgrade it.

For tests, the Owner double needs a counter on ReviewConfig. The monitor test first waits for earlier saves to settle and resets the counter. It then adds server "C", calls DelayedSave, waits, and expects exactly one review. The plate test checks three things against the same instant: the stored plate's DateTime converted to universal time, its UTCTime, and Time2 as Unix milliseconds of that time taken at zero offset.